The headless host only ever starts the game at its first loading scene. Its command set reaches buttons, text fields and pointer drags, and nothing else. That leaves the developers' blueprint editor out of reach from the command line. It also leaves out menus driven by keys or toggles, and anything needing a plain click, a right click or a hover. Repeated starts in one process can also carry event listeners over from an earlier run. I want four things. First, a way to open the blueprint editor on a named blueprint. Second, commands for keys, clicks, right clicks and pointer moves, plus pressing toggles. Third, the edited blueprint printed on quit. Fourth, every start behaving like a fresh process.

Right now `Main` reads `--selftest`, `--server`, `--data` and `--verbose`, then calls `Start(data)`. `Start` resets `EngineHost`, points the persistent data path at the folder, installs `Scenes.Build` and always loads "LoadAssets". `Act` handles press, type, drag, wait and show. "press" only looks up `View.Button`, so a toggle with that name is reported as "no such button". There is no way to send a key, a lone click, a right click or a hover. Those are exactly what the blueprint editor and several menu screens respond to.

The scene choice belongs in `Start` itself as a parameter, with "LoadAssets" as its default. Then `Main` can pass a `--scene` value, and the tests that call `Program.Start(NewDevice())` keep working unchanged. The blueprint name is different: the editor scene's builder has to read it while it builds. So `--blueprint` writes it into a static on `Scenes` (`EditedBlueprint`) rather than being threaded through `Start`. On quit, `Main` asks `Scenes.EditorBlueprint()` for what the editor holds. It does that before `SendApplicationQuit`, because teardown could destroy the editor. If there is a blueprint, it prints its `ToJson()`, which is the file format, so a caller can save the output directly. For other scenes that call should return null and nothing extra is printed. That needs checking when I write it in `Scenes`.

Since tests run many starts in one process, the event bus leaks between them. `EventManager` keeps one static listener per event type in a nested generic class, `EventMethodListener<T>`, and its `method` field survives from one start to the next. A handler from a destroyed scene would then still fire. Adding a reset method to `EventManager` would be cleaner, but the host should not change game code for its own sake. So `Start` uses reflection. It finds every non-generic-open type implementing `EventManager.IEvent`, closes the nested generic over each one, and nulls its static `method` field. The `ContainsGenericParameters` filter matters, because setting a static field on a type that still contains generic parameters would throw. If the nested class or the field is ever renamed, this will throw on start. That failure is loud, which is better than leaking listeners silently.

For input, "key" parses the name into a `KeyCode` and hands it to `InputHost.PressKey`. An unknown name throws from `Enum.Parse`, and I accept that for now. "click" and "point" share one path: set the mouse at the point with the button down for a click or up for a point, run one frame, then release. The optional "right" argument selects button 1. Running a frame between the down and the up lets `GetMouseButtonDown` and `GetMouseButtonUp` each be seen in their own frame. "press" falls back to `View.Toggle` only when no button matches, so existing button presses behave exactly as before.

Other files need changes too. `Scenes` needs the editor scene builder plus `EditedBlueprint` and `EditorBlueprint`. `View` needs `Toggle`, and `Toggle` needs a `Press`. `InputHost` needs `PressKey` and `SetMouseButton`. The usage comment should list the new commands and options.

Tests should cover the following. Two starts in a row do not deliver an event to a listener from the first run. Pressing a toggle's name flips it. A right click reaches code that checks mouse button 1. A pointer move without a click moves the pointer but does not fire a press. Opening the editor on a named blueprint and quitting prints that blueprint's JSON. A normal game start prints no JSON on quit.